In the generic Pooling<T> class, the local variables and the Release parameter are named `type`, though they hold pooled instances, not types. Readers can mistake them for type arguments. Rename them so they read clearly as pooled items, with no behaviour change.

The pool's get method takes the first element of `unused`, moves it to `used` and returns it. If `unused` is empty, it creates a prefab, adds its T component to `used` and returns that. Release moves an instance back from `used` to `unused`. All of these hold the instance in something called `type`. Inside a class generic over T, that reads as if it held a type rather than an object. I'm renaming it to `item` in both branches and in Release's parameter. It's the natural word for an element of a pool, and it avoids clashing with T.

This is purely a rename, and the logic stays identical. The one outward effect is the Release parameter name. Any caller using a named argument `type:` would break, so I'll search the project for that. Callers passing it positionally are unaffected. The same naming cleanup is happening in other scripts, so this fits that pass. No new test is needed beyond checking that the code compiles.